Two actions, the inquiry and the password recovery, fail silently when the server can't be reached. The progress dialog simply closes and the user gets no explanation. Users should be told the connection failed and asked to try again. Separately, the ping helper should release its resources after use.

In both background threads, the inquiry flow and the password-recovery flow, any exception is swallowed by an empty catch (Exception) { }. HideProgressDialog() then runs, so a network failure looks the same as nothing happening. I'll show a message in each catch through the existing ShowMessage helper with MsgButtons.OK. The text says the connection to the server could not be made and asks the user to try again. The title matches each action: "استعلام" for the inquiry and "بازیابی کلمه عبور" for password recovery. HideProgressDialog() still runs afterward as before. These catches run on a worker thread, so I still need to confirm that ShowMessage marshals to the UI thread the way the other call sites in these blocks probably rely on.

While I'm here, PingIP creates a Ping and never disposes it. A using declaration fixes that without restructuring the method. For testing, simulate an unreachable server and check that each flow shows its own titled message and that the progress dialog is still hidden.